The main view model's timing fields have no values. The telemetry refresh interval, the scroll-idle delay, the slower refresh used while scrolling, the serial port scan interval and the "reconnected" notice duration all start as zero. Zero intervals make timers and polling loops spin or behave erratically, and the notice disappears at once. The device status source field also implies it is always set, when it is optional. Each interval needs a sensible value, and the nullability of the status source should match how it is really used.

Right now `DefaultTelemetryRefreshInterval`, `ScrollIdleAfter`, `ScrollingTelemetryRefreshInterval`, `PortScanInterval` and `ReconnectedNoticeDuration` are static readonly `TimeSpan` fields with no initializer. No static constructor seems to set them, so they stay `TimeSpan.Zero`. Anything that waits on these intervals sees zero. That means a port watch loop with no delay, a telemetry refresh that never throttles, scroll detection that treats every moment as idle, and a reconnected notice that clears as soon as it appears. Because the fields are readonly, they can only be set where they are declared or in a static constructor.

I give each field an initializer where it is declared. Telemetry refreshes every 100 ms normally and every 500 ms while scrolling, and scrolling counts as idle after 500 ms without activity. Ports are scanned every 2 s, and the reconnected notice stays for 5 s. Related timings elsewhere already have explicit values, such as the 250 ms status poll, the 2 s device-bar timer, and probably `RadioUartHintDelay`, which should get its 10 s default in the same pass. The scrolling rate is slower than the default on purpose, so the UI stays responsive while the user scrolls. A static constructor would work too, but initializers keep each value next to its name.

`_deviceStatusSource` is set from a property whose value may be null, and `RefreshDeviceBar` already checks for null. So I mark the field `IDeviceStatusSource?` to match that. A test should check that these intervals are non-zero and that the scrolling interval is at least the default.